On non-Windows systems, the file that signals "transcode server is running" is keyed only by event name and user. If two checkouts' test runs, or two servers on different IPC channels, run on one machine as the same user, they share that file. A proxy can then see another channel's server as running, or one server can clear another's signal. Each channel needs its own running signal.

Off Windows, TranscodeServerEvent replaces the named EventWaitHandle with a file in the temp directory. The file's name is built the same way in both constructors: the event name plus Environment.UserName. The IPC channel is about to become configurable through TranscodeServerHelper.ChannelName, which reads the TVCENTER_TRANSCODE_CHANNEL environment variable. The channel therefore has to be part of that file name, or servers on different channels still share one signal. I'll add the channel name between the event name and the user name. The path building moves into one public static FileName(name) helper that both constructors call. The tests can then find the signal file and read the server's pid without copying the naming rule. The old test helper hard-coded that naming rule and needs updating to use the helper. The Windows branch stays a named EventWaitHandle, and I leave it alone.

ChannelName is a static readonly field read once per process. The proxy and the server it starts must therefore see the same environment variable. A child process probably inherits it from the proxy, but I'll still check how the server is launched. Without the variable, the name just gains the default channel name. A test should set a unique channel in the static constructor, read the pid through FileName, and assert the server exits after Shutdown or autoshutdown.